The vehicle history screens want to use the storage service to list sessions filtered by VIN, unit number or a date range, and to show a vehicle's year, make and model. The service contract does not offer any of that today. Without it, the list views have no way to load or describe vehicles.

The storage service interface ends with AddChangeParameter, so it has no way to load session lists or to describe a vehicle. The history view model base already calls LoadVehicleSummaryGroups with a filter, a VehicleHistoryFilterBy value and converted start and end dates. It reads SessionSummaries as groups, and on failure it resets DataSyncInProgress through the dispatcher. So the contract needs a settable DataSyncInProgress, a read-only SessionSummaries as a list of lists (one group per session, oldest first), a LoadVehicleSummaryGroups that returns false when nothing could be read, and a GetVehicleInformation that takes an id and a VIN.

I am declaring these on the interface, not on a concrete class, because the view models resolve the service through ServiceLocator. The filter enum gains Date, and HdsConstants.Custom means an explicit start and end date. A null filter loads everything. Every implementation of the interface still needs a look. Tests should pin down the null, custom and failure cases.